When a partner user is updated with a new password or PIN, the value is saved, but its expiry date is not moved on. A user who has just changed their password can still be reported as expired. A caller that sends back the stored password unchanged gets it processed a second time, which corrupts it. Updating a user should keep changing names, e-mail, mobile and, when asked, the disabled date. The password should change only when a different one is supplied, and then be stored and expire exactly as a normal password set does.

Today UpdateUser works out a password value inline. If changes.LoginPassword is empty it keeps user.LoginPassword. Otherwise it runs the value through the key provider from GetKeyProviderInfo(...).Protect and writes it into [Login Password] in the same UPDATE that sets the names, e-mail, cell phone and disabled date. This path never touches the password's expiry. It also treats any non-empty value as new typed input. A caller that edits a loaded record and passes back the stored LoginPassword therefore has an already-stored value protected again.

I will take [Login Password] out of the UPDATE, so that statement only covers the profile fields and the disabled date, and renumber its parameters to match. After it runs, I store a password only when changes.LoginPassword is non-empty and differs from user.LoginPassword. I hand that value to SetPassword, which should store it through the key provider and move its expiry on. That puts every password change through one routine instead of duplicating the protect step and leaving expiry behind. I still need to confirm SetPassword covers PINs the same way and does not write its own audit entry that would double the UpdateUser audit. Comparing against the stored value means that typing a password that happens to equal the stored form is skipped. In practice that only fits the echo-back case, which is the one I want to skip.

Tests should check four things. An update with no password leaves [Login Password] and its expiry untouched. Passing the stored value back changes neither. A new password ends up stored the same way a direct password set stores it, with its expiry moved on. Both settings of updateDisabledDate still behave as before, and an unknown user or one from another partner still fails with PartnerUserNotFound.